The network-backed repository storage can't yet serve as the remote side of a local repository that commits locally and pulls and pushes against a server. It needs to fit the shared storage contract that both local and remote storage follow, so the two can be swapped.

This class already has the operations the new shared storage interface asks for. But WriteBlobsAsync takes its blobs as a tuple sequence with named elements, hash and content. The interface declares the same parameter as an unnamed (HashUnion, RepositoryContent) tuple. C# rejects an implementation whose tuple element names differ from the interface member, so I drop the names here rather than add them to the interface. LocalRepository already builds an unnamed List<(HashUnion, RepositoryContent)>, and the local storage uses the same shape. I still need to check that the method body doesn't read the elements as blob.hash or blob.content. If it does, it must deconstruct the tuple or use Item1 and Item2. The behaviour stays as the comment describes: the batch goes to the storage root with an empty path, each hash travels with its content, and mode is not passed on.

I also add a using alias so DataMapping resolves to Talneto.BaselineZ.Data.DataMapping. Probably a same-named type under the client namespace would otherwise take precedence; I'll confirm where it's referenced. A test should pin down three things. The class must be usable as an IRepositoryStorage. A multi-blob write must send each hash paired with its own content. And that write must go to the empty root path.